Three debugger behaviours have no test guarding them, so a regression could slip in unnoticed. If event polling is stopped while a poll request is still outstanding, the session must not raise a disconnection. A reference set that the runtime sends without any value must display as "(empty)" rather than failing or showing nothing. Pressing Continue in the debugger pane before any paused microflow is selected must do nothing and leave the pane disconnected. I want each of these pinned down by an automated test alongside the existing M2EE debugger tests.

The existing test class already covers a silent disconnection when the session is stopped: it starts a runtime through runner, enables the debugger via M2EEClient.EnableDebugger, builds a DebuggerClient and listens on its Disconnected event. I can reuse that setup for the polling case. After StartSession and StartReceivingEvents I wait briefly so a long poll is probably in flight, then call StopReceivingEvents, wait again, and assert that disconnected is still null. The risk I'm guarding against is that cancelling the pending request surfaces as an error and gets reported as a disconnection. This test is timing-based with Thread.Sleep, which is not ideal, but the event runs on a background poll and the class already polls with WaitFor; here I need the absence of an event, so a fixed wait is the simplest honest check.

The empty reference set case needs no runtime at all. DebuggerClient.ConvertValue takes a name, a JObject and a flag, so I can feed it a JSON object with only "type": "reference_set" and no value field and assert the resulting Value is "(empty)". That keeps the test fast and focused on the conversion rule rather than the transport.

The Continue case is UI-level. I need ModelerCoreFixture.Start and a GuiHost around a fresh Project, then host a new DebuggerControl, find its single ToolStrip, locate the ToolStripButton named btnContinue and call PerformClick. The assertion is that IsConnected stays false, and implicitly that the click throws nothing when there is no selected paused microflow. These tests only add coverage, so I expect no production code to move; the new usings for Linq, Threading, WinForms, Json.Linq, Projects and the test helpers are what the file needs beyond that.